Two behaviours of the big ships are not covered by any test, so a regression in either would go unnoticed. The points the player's guns aim at on a military capital ship should span the hull's full 45-unit length whatever heading it spawns with. An alien mothership that has been attacked should actually fire its missile launcher at its attacker. Both need regression tests so that changes to weapons and geometry code cannot quietly break them.

The capital ship's aim points live in the GatherTargetsMultiTargetModule, in a private "points" array that I can read with GameFixture.Read. If they are kept in the ship's local frame, the two end points should sit at +22.5 and −22.5 on Z, half of the 45-unit length, even when the ship spawns turned by PiOver2. If they were ever baked with the spawn heading, that rotation would probably move them off the Z axis. So I spawn the ship through CreateMilitaryCapitalShip with a PiOver2 heading and check points[8] and points[9] on Z to three decimals. I set the ship to Remove so it does not disturb later tests.

For the mothership, I place it 20 units behind the player and get its StateMachineModule. I set its target to the player's id and force the "attacked" state, rather than wait for AI to decide to attack, which would be slow and flaky. The launcher charges for 1.5 s, so I step 120 frames to leave some margin. A fired missile should then exist as an object with a DamageCollisionModule whose private parentObject, declared on CollisionModule, is the mothership's id. Checking that owner link avoids counting some unrelated projectile. Both tests fit in the existing fixture next to the HUD tests and need no other change.